The client interface code that builds outgoing packets and dispatches incoming ones uses bare numeric transaction codes everywhere (122, 401, 402, 133, 504, 601 and dozens more). Nobody reading the switch blocks or the header calls can tell which message a case handles without a protocol reference. The same numbers also appear in more than one file, so a typo or mismatch would pass unnoticed. I want every transaction code referred to by a meaningful name in both the sending and receiving paths, with exactly the same values on the wire and the same dispatch behaviour as today.

Today the logoff request, the token add and delete requests, and the packet helpers build headers with GetHeader and a literal code. The receive side switches on an int read with BitConverter.ToInt16, from offset 0 on the interactive channel and offset 4 on the broadcast channel. The cases are plain integers, such as 121 for the logon response, 133 for download data, 152 through 168 for order updates, and a long run of 13x, 5xx and 6xx codes passed to DownloadAdminDataProcess. That method then switches on the same numbers again. The only thing tying 502 to "client master download" is the event raised inside the case, and that is brittle.

I want one set of named transaction codes in WELVANIXTransCode, used at every send and receive site. Because the names sit in case labels, they must be compile-time constants. A static readonly field would not compile there. An enum is the other choice the code suggests, but transcode is an int. Every case label would then need a cast, and so would every GetHeader call and the direct assignment to BcastHeader.TransCode in the heartbeat setup. Integral const fields avoid all of that. The type is probably short, to match the header field, and a const short still converts implicitly in the int switch and in the field assignment.

The main risk is a name bound to the wrong number. I have to map each literal one for one: 122 LogoffRequest, 123 LogoffResponse, 401 TokenAddRequest, 402 TokenDeleteRequest, 121 LogonResponse, 106 MarketStatusChange, 302 StatusNotification, 125 ManagerLogOnDetails, 100 InvalidMessage, 200 TradeConfirmation, 201 TriggerStopLoss, 202 TradeDetail, 108 ChatMessage, 300 MarketPicture, 301 DprChangeNotification, and 101 HeartBeat. The paired codes need particular care, such as 500/550, 501/551, 502/552, 503/553, 507/555, 508/556 and 504/554. In each pair one name is the download variant and the other is the plain or setting variant. If I swap them, the switch still dispatches the same, but the names mislead the reader. One help is that if two names accidentally share a value, a switch that lists both will fail to compile as a duplicate case.

HeartBeat is used on both channels and in both the message header and the broadcast header, so one constant covers all of them. StartOfDownload (132) is forwarded to DownloadAdminDataProcess but has no case there, so it is still silently dropped. I leave that behaviour alone, and the existing comment about codes 132 and 503 to 557 stays accurate. That comment still cites numbers, which is acceptable because it describes wire values.

The same substitution also has to happen in the packet-building helper in the ZALVIVEL namespace. That helper covers heartbeat, both logoff packets, invalid message, gateway message (102), logon request (120), logon request exchange (118) and download data (133). Otherwise some codes stay as literals and the two files can drift apart again. Any other files that use these literals probably need the same pass, and I still need to search the project for them.

A test should pin each constant to its former numeric value, because that is the whole contract. It should check that headers built for logoff, token add/delete, logon and heartbeat serialize to the same bytes as before. It should also check that feeding raw packets with each code into the receive dispatchers raises the same events as before, including the paired download/non-download codes and the unhandled 132.